In the T-join frame-end code, the opening-intersection check has several places where `line` is cast to `Line` with `(line as Line)` before `MoveLine` is called. The cast adds nothing and makes the expressions harder to read. I'd like these call sites to use the variable directly, with the same behaviour: the same intersection test for both the rotated and non-rotated join cases. This is part of a wider cleanup of pointless casts across the framing code, and the goal is less noise, not a change in behaviour.

Right now `isLineIntersectingThis` tests the line itself against `openingBoxes`. It then tests two copies of the line moved along `StartToEndDirection`, one each way. The offset is half of `fs.GetH()` when `Rotate90` is set and half of `fs.GetB()` otherwise. Each moved copy is built as `(line as Line).MoveLine(...)`. The plain call `line.IsLineIntersectingBoxes(...)` on the first row of each branch already uses the variable without any cast, so the casts on the other rows look like leftovers, not something the code needs.

I'm dropping the `as Line` and calling `MoveLine` on `line` directly. I'm not adding an explicit cast or a type check, because both of those would keep the noise I'm trying to remove. This only compiles if `line`'s declared type is accepted by `MoveLine`. I still need to confirm where `line` is declared and which overloads of `MoveLine` exist, since that extension is probably defined for `Line`. If `line` is really typed as `Curve`, this would fail to compile or bind to a different overload. The compiler will catch that, so I'll rely on a clean build.

One edge case matters. With `as`, a non-`Line` value became null, and `MoveLine` on null would probably throw or behave strangely. If `line` is always a `Line`, nothing changes. The companion cleanups elsewhere (the curve projection, the ridge insert curves, the sill segment and the null slope arguments) follow the same pattern. A regression check should compare the intersection results for both `Rotate90` branches on a wall with openings before and after the change.